The panels each keep their own private copies of the same two small helpers: one that looks up a theme brush by key, and one that builds the small grey wrapping hint text used for loading, empty and error messages. The copies have already drifted apart; the installed-versions panel spaces its hints differently from the install panel. I want every panel to use one shared hint style and one shared way to fetch theme brushes. Then status and empty-state messages look the same everywhere, and a style tweak happens in one place instead of in every panel.

Right now this panel defines a private static `Res(key)` that casts `Application.Current.Resources[key]` to a `Brush`. It also defines a private static `Hint(text)` that returns a `TextBlock` with font size 11.5, the `TextSecondaryBrush` foreground, wrapping on, and a margin of 2,6,0,0. `VersionsPanel` has its own `Res` with the same body and its own `Hint`, also 11.5 and secondary brush with wrapping, but its margin is 2,4,0,12. Nothing links these copies, and the differing margin shows how they drift once each panel owns its copy. The panel already calls `DialogKit.Input()` for the Forge/NeoForge version field, so `DialogKit` is where these shared builders belong.

I will put one `Hint` and one `Res` on `DialogKit`, or reuse them if it already has them (I still need to check that), and point every call site at them. Then I delete both private copies here and in `VersionsPanel`. I could have a shared base class for the panels, but that ties unrelated panels into one hierarchy just to share two one-liners. A static helper class fits how `DialogKit.Input()` is already used. I leave `Chip` and `Header` local. `Header` is only used in this file, and `Chip` has button behaviour specific to this panel. `Header`'s body still needs a brush, so it switches to `DialogKit.Res`.

There are many call sites in this file. The snapshot toggle label uses `Res`. `_status` is built from `Hint`. `LoadManifest` shows a loading hint and a failure hint next to a retry chip. `RenderVersions` shows a no-match hint. The loader version section shows hints for Forge/NeoForge input, for loading, for no versions for the chosen game version, and for fetch failure. The nested `TaskRow` builds its name and state text with `Res`. Because `TaskRow` reached the outer private static `Res` through nesting, it has to use the qualified `DialogKit.Res` once the local one is gone. In `VersionsPanel`, the header, the loading, failure and empty-folder hints, and the two text lines in each version row all change the same way.

The main edge case is the margin. Only one margin survives the merge, so one of the two panels will shift slightly. If the shared hint uses the 2,6,0,0 spacing, the versions list loses the 12-unit bottom gap it had under its empty or error message. If it uses the `VersionsPanel` spacing, the install panel's hints gain extra space below them, for example between the retry chip and the hint above it. I will pick one, look at both panels, and adjust where a hint sits in a container that already provides spacing. Keeping the look the same matters more here than copying exact numbers.

`Res` keeps its current behaviour of a direct indexer lookup and cast. A missing key or a non-brush resource still fails the same way as before; it just fails from one place. Hints are also still built when each message is shown, not cached, so brush lookups happen at the same moments as today. I will also search for other panels with private `Hint` or `Res` helpers, since there are probably more copies than these two.

These helpers are WPF construction code, so a test would run on an STA thread with the application resources loaded. It should check that `DialogKit.Hint` returns a `TextBlock` with the given text, font size 11.5, wrapping enabled, the agreed margin, and the same brush instance that `DialogKit.Res("TextSecondaryBrush")` returns. A second check should confirm that `Res` returns the resource dictionary's own object for a known key.